Importing CDS signal definitions crashes on inputs that should be accepted. A signal whose text has fewer than two dots throws before any DOI is searched. A signal that falls into the unmatched branch and has no Default attribute throws instead of getting a default value. Function names with several trailing underscore-separated numeric parts, such as "A_B_1_2", are not reduced to their base name and fail to parse. All three cases should be handled without exceptions, and the unmatched branch should give the same default as the matched one.

There are three separate faults in this class, and each ends in an exception or wrong data. First, tempString is set by indexing element 2 of signalNode.InnerText.Split('.'). If the text has fewer than two dots, that index is out of range. The value is overwritten before it is read again, so the only thing that matters is avoiding the throw. I guard on the split length being greater than 2 and otherwise use string.Empty. I could drop the assignment, but that would mean checking every later use, which is a bigger change than the fault calls for.

Second, in the branch that sets _unitType, _visibility and _type, _defaultValue reads signalNode.Attributes["Default"].Value with no null check. The matched branch already falls back to "0" when the attribute is missing. I copy that pattern here: start with "0" and overwrite it only when the attribute exists. This also matches how "mandatory" is read just below, so the branches behave alike.

Third, in the loop that strips underscore-separated parts, tempFuncName is shortened correctly, but modFuncName is then cut from the full funcName using an index found in the shortened string. For "A_B_1_2" that yields "1_2" instead of "1", and the next numeric parse fails. Taking the substring from tempFuncName gives "1" and then "B", which is what the loop expects. The surrounding try/catch stays as it is.

Tests should cover:
- signal text with zero, one and two-or-more dots, none of which throw;
- an unmatched signal without Default, which gets "0";
- "A_B_1_2", which resolves to the base name after dropping both numeric parts;
- a single-suffix name like "A_B_1", which behaves as before.